The Altum repositories pass Altum document types around as bare numbers. For example, the inquiry is closed with a literal 54 when an inquiry is created from a cart, and the detail lookup switches on 13, 47 and 54. Readers can't tell which document each number means, and a typo would go unnoticed. These call sites should refer to document types by name and keep exactly the same behaviour.

When an inquiry is created from the cart, the code calls AddInquiry and then Manager.Connection.CloseDocument with the hard-coded type 54, the id parsed from output[1], and the customer group. The details lookup in the other repository also switches on raw integers. I'm replacing the inquiry literal with (int)AltumDocumentType.Inquiry, which needs a using for CustomerPanel.Data.Infrastructure.Documents.Const.Altum. I'm doing it in the same pass as the switch cases for Order (13), Quote (47) and Inquiry (54), so both files agree on what 54 means.

I'm keeping the explicit int cast rather than changing the CloseDocument signature to take the enum. That would ripple into the connection layer for no behavioural gain. I still need to confirm that AltumDocumentType.Inquiry has the value 54, because a wrong member value would silently close the document under a different type. A test should check that creating an inquiry from a cart still calls CloseDocument with 54. The other numeric cases in the switch, such as 12, 25 and 30, stay literal for now.